When the eCat cloud service is stopped or refuses a write, the queued write file is deleted anyway, so the write is lost. Queued cloud writes should stay in the queue until the service has actually taken them. They should then be retried in their original order at the messaging worker's next poll, so offline changes are not dropped.

Right now MessagingWorker publishes each queued message on the bus and then calls FileHelper.DeleteTheFirstFile straight away. Publish is fire-and-forget. It returns once the message is on the bus, long before CloudWriteConsumer posts or deletes against the service. If EnsureSuccessStatusCode throws there, the message faults, but the file is already gone. The worker needs to know the outcome before it removes anything.

I'll make the consumer answer with a new empty CloudWriteTaken response after a successful Post or Delete. The worker will send each message through a request client and wait for that response. A refused write faults the request, so GetResponse throws and the delete is skipped. Because the worker reads oldest first, that write and the ones after it stay queued until the next look. The contracts are distinct types, so I'll dispatch to the generic Send through dynamic to get the right request client. The doc comments on both classes also need updating.

A test should stop the service for the first try and make sure every file still exists at the retry. It should then check that all the files are drained and that the cloud ends up with the jobs in the queued order, including an update applied after its create.